Several public properties on the gear report class have no XML documentation: GroupIndex, Index, Name, and the function-test and duration-test pending/running flags. In IntelliSense they show up blank, and generated API docs show nothing for them, while the properties around them are documented. Please document each one briefly so that anyone reading reports knows what each value means, including the valid range of the gear index.

The gear report class already carries summary comments on some members, such as the properties around the converter State. GroupIndex, Index and Name have no summary, and neither do the four boolean flags IsPendingFT, IsRunningFT, IsPendingDT and IsRunningDT. The flags differ in where they get their answer, and the docs should say so. The pending ones test bits in mStatus.Value.Flags (FT_Pending, DT_Pending), which makes them converter status flags. The running ones compare State with FT_Running or DT_Running. I also want FT and DT spelled out as function test and duration test.

I'm only adding /// <summary> blocks and leaving the getters untouched, so behaviour stays the same and no tests need changing. I'll state Index's range as 0-63, which I believe matches the addressing this code uses, though I should check that against how Index gets assigned. One detail I could add: when mStatus has no value, the pending flags return false. I'll keep the summaries to one line each to match the existing style. Other undocumented members in the project probably get the same treatment alongside this.